Downloading files from an IEC103 S30 device leaves temp files behind in the user's temp folder every time, including COMTRADE .cfg, .dat and .hdr parts written beside the temp file. Over time these pile up. Every download, whether it succeeds, is skipped or fails, should leave no temp files behind.

In the download loop, each file gets a scratch file from Path.GetTempFileName() next to serverFilePath. Nothing ever removes it. That includes the early skip when the user declines to overwrite, since that path silently moves on without downloading. The COMTRADE handling also seems to write sibling files that share the temp name but have .cfg, .dat or .hdr extensions. Those are orphaned too.

I'll wrap the per-file body in try/finally so cleanup runs on every exit path: normal completion, the overwrite-declined skip, and exceptions that go up to the outer catch. The cleanup goes in a small static helper. It deletes the temp path and the three Path.ChangeExtension variants, and it swallows IOException and UnauthorizedAccessException so that a locked file can't hide the real error or fail an otherwise good download. File.Delete doesn't throw for a missing file, so parts that were never created need no existence check. A test should show that after success, after a skip, and after a thrown failure, none of the four paths exist.